The 32-bit integer operand in NumericOps is incomplete. Today it can be constructed and combined with bitwise And, but it cannot report or replace its value, be copied, say what type it is, be reinterpreted as unsigned, or narrow itself to the smaller integer types and Char. It also lacks subtraction, division, remainder, negation, bitwise Not and Or, and both shifts. Anything that evaluates Int32 expressions stalls on these gaps. I want it to support all of this with wrap-around, sign and overflow behaviour that matches 32-bit machine arithmetic, signed and unsigned.

Int32Value currently holds an Integer in _value, has a constructor, and offers a shared And that reads both sides through ToInt32 and wraps the result in a new Int32Value. The overridable members that every operand is probably expected to provide are missing, and so are most of the shared arithmetic and bitwise helpers. I want to fill these in so that an Int32 operand behaves like a real 32-bit register.

The instance side is mostly bookkeeping: GetValue returns _value, SetValue converts with Convert.ToInt32, Clone copies, and GetTypeCode reports TypeCode.Int32. The narrowing conversions need care. ToUInt32 masks with &HFFFFFFFFL so -1 becomes 4294967295. ToUInt16 and ToByte mask to 16 and 8 bits. ToInt16 and ToSByte have to sign-extend the low bits, so I shift left and then arithmetic-shift right by 16 or 24. That gives &H18000 as -32768 and 255 as -1, and it never trips VB's checked CShort or CSByte. ToChar takes the low 16 bits through ChrW. AsUnsigned hands back a UInt32Box built from ToUInt32. I still need to confirm that type exists with a matching constructor.

For ConvertTo I could write a second checked-conversion table. I would rather not, because every 32-bit pattern fits in a Long whether it is read signed or unsigned. So I widen to Long according to sourceIsUnsigned and delegate to Int64Value's ConvertTo with False. One table then decides both OverflowException and ArgumentException for unlisted targets. I should check that Int64Value really does throw in those two cases.

VB checks integer overflow by default, and that shapes the arithmetic. Where checkOverflow is set in Subtract, the plain a - b on Integer or UInteger throws as intended. Where it is clear, I compute the difference exactly in Long and fold it back to 32 bits. In the signed case I use << 32 >> 32, so Integer.MinValue - 1 gives Integer.MaxValue. In the unsigned case I mask, so 1 - 3 gives 4294967294. Unsigned results go back into an Int32Value, and the same shift-pair idiom turns the UInteger bits into an Integer without an overflow check firing. Divide and Remainder rely on \ and Mod to raise DivideByZeroException on a zero divisor, and in the unsigned case they store the bits of the quotient or remainder unchanged. Negate special-cases Integer.MinValue because -MinValue would overflow, so that value comes back unchanged. Not and Or are direct.

Shifts follow the 32-bit convention of using only the low 5 bits of the count, so ShiftLeft and ShiftRight mask with 31 and a count of 32 shifts by 0. The unsigned right shift works on the UInteger and shifts in zeros. The signed one uses Integer >>, which copies the sign bit.

Other files may need matching work. Whatever dispatches Sub, Div, Rem, Neg, Not, Or, Shl and Shr probably has to route Int32 operands to these helpers, and the base operand type has to declare the overrides. Tests should pin down the boundary values: -1 through ToUInt32 and AsUnsigned, &H18000 to Int16, 255 to SByte, checked and unchecked MinValue - 1, unsigned 1 - 3 unchecked, a zero divisor in both signednesses, Negate of MinValue, shift counts of 32 and 33, and signed versus unsigned right shift of a negative value. They should also cover ConvertTo raising OverflowException for an out-of-range target and ArgumentException for an unlisted one.